On the shard-robbing screen, choosing to buy extra attack attempts starts a fight once the purchase goes through. Today the client sends no purchase request at all. It also waits on the arena's buy reply, so the fight never starts. Buying more plunder attempts should lead straight into the fight, as the arena does.

In RobPlayerItem, when the player confirms buying attack attempts, the code sets isWaitingEnter to true. It never sends a request to the server, so nothing comes back. The protocol handler only reacts to Opcodes.ARENA_BUY_ATK_NUM, which belongs to the arena and not to shard plunder. Even if the arena reply arrived, it would be the wrong trigger for this screen. So the pending fight never begins, and an unrelated arena purchase could start one.

The fix is to send CHIP_PLUNDER_BUY_ATK_NUM right after setting isWaitingEnter, and to switch the handler's case to the same opcode. The flag stays, so a late or repeated reply does nothing once the fight has started. Fighting clears isWaitingEnter, and its comment should name the new opcode. I still need to check that SendPacket has CHIP_PLUNDER_BUY_ATK_NUM and that the Opcodes constant exists. A test should confirm that confirming the purchase sends the request, that the reply starts exactly one fight, and that an arena buy reply starts none.